Leaving the lobby for the login screen, by the sign-in or sign-out button, leaves two faults. The lobby's menu bar stays on screen, though the login screen should stand alone as at first start. And the e-mail field comes up empty even when a stored e-mail exists, so a returning player must retype it instead of entering only his password.

Today the static opener of MenuLogin disconnects the client, attaches a fresh MenuLogin in the TopLeft slot, and only then copies Account.instance.Login into m_Login. The login UITextField is built from m_Login in the method that lays out the move group, which probably runs during attach. So the copy lands after the field already holds an empty value. Rather than push the text into the field after the fact, I will read the stored login right before the field is created, where m_Login is first used. The null check stays, so without a stored login the field keeps its empty value and placeholder.

For the menu bar, the opener will call a new UIMenuBarHD.DestroyInstance, which removes the bar only if one exists, so the first start is untouched. The bar is rebuilt on its next use. The test pins down the full path: sign in from the lobby and see no menu bar, log in by e-mail, sign out and find that e-mail in the field, log in with the password alone, then have the guest button restore the same guest.